A photo taken on one leave form carries over into the next form. If a user attaches a medical document to a cuti sakit application, the next cuti sakit form accepts submission without asking for a photo and sends the old one. A later pergerakan application is also sent with that photo attached. The patient type behaves the same way. Choosing Swasta with Sakit Luar and then switching to Kerajaan still submits the application as Sakit Luar. Each form should start with no photo and the correct patient type, so applications do not carry stale data.

Today the photo path sits in `App.App_FullImagePath`, a static that keeps its value until something overwrites it. The comment on those App fields says so plainly: a new application starts with whatever the previous one left behind. The cuti sakit submit builds exactly one `LeaveAppDocDetail` from `App.App_FullImagePath`. After a successful submission with a photo, the next cuti sakit form already has a path set, so the "Pastikan Muat Naik Dokumen Sokongan." refusal never fires and the old photo goes out again. The refusal test currently hides this by resetting `App.App_FullImagePath = ""` by hand before opening the form, under a comment that admits the value is kept in App between forms.

The cuti sakit constructor already clears `App_strcitycd` and `App_citycd` at the point where it says the statics are shared across pages. I'll clear `App_FullImagePath` there too. I'd rather clear it when a form opens than after a successful submit, because a user may take a photo and then back out without submitting. Clearing on open covers that case, and it covers every path into the form. The pergerakan constructor needs the same reset. That form has no photo step of its own, but it probably builds its document list from the same static. If it starts clean, a pergerakan submitted after a photographed cuti sakit should report no attachment. I'll update the submit comment to "the last photo taken on this form" and amend the App doc comment to name the photo as the exception.

The patient-type bug has the same cause. Picking Sakit Luar under Swasta sets `App_pesakitflag`, and the Kerajaan branch of the application-type handler hides the patient row and restores the balances but leaves the flag alone. The result is a Kerajaan application that still says Sakit Luar. The Kerajaan branch should also set `App_pesakitflag = "0"`, since that is the default it restores to. I'll extend its comment to mention patient type alongside balances.

There is one edge to check. I'm resetting the photo to null, while the old test workaround used "". The missing-photo check has to treat null as missing, probably through a null-or-empty test, and I need to confirm that before relying on it. I also need to look at what pergerakan does with a null path. It must send no document rather than fail on the null.

For tests, I'll extend the Sakit Luar test. After its successful submit, it taps `lblCutiSakit` again, sets dates on the fresh form (going through the "Pastikan Tarikh Hingga" dialog), and expects the submit to be refused for the missing document. A new test picks Swasta, waits for the patient picker, picks Sakit Luar, waits for "10 Hari" and for loading to finish, then switches to Kerajaan and submits with a photo. It asserts the held L0201 record has LvPatAppType "1", LvPatientType "0" and LvMedOffInd false. A third test submits a photographed cuti sakit and then a pergerakan. It waits for the replacement officer field to show 1002 and asserts the held PERGERAKAN record has countAttached "0".

Finally, I'll drop the manual reset from the reversed-dates test. The form itself now guarantees the fresh state, and keeping the workaround would mask a regression. I'll rename the Sakit Luar test to say the next form asks for its own photo.